The explosion code stores the results of its overlap-sphere queries in a local variable called `surroundingRadius`. The variable actually holds an array of colliders, not a radius, and it sits right next to a real `radius` value that is scaled and passed to those same queries. Anyone reading the damage, bomb chain-reaction or player-damage blocks can easily mistake one for the other. I want that array to have a name that says what it holds, in both explosion routines. Gameplay must stay exactly the same: the same targets, the same damage, the same bomb triggering.

Two methods in Explosion share the same structure. One queries the "Enemy" and "Boss" layers; the other queries only "Enemy". Each declares `Collider[] surroundingRadius` from a `Physics.OverlapSphere` call. The first query finds enemies and applies damage. The same variable is then reassigned to a query on the "Weapon" layer, which finds the nearest `bomb(Clone)` that is not this transform and not already exploded, and calls `ExplodeBomb` on it. Finally it is reassigned to a query on the "Player" layer, which linecasts toward the player's `targetLookAt` child. In the first method, `radius` and `damage` are also multiplied by `playerDistanceReduction` and `playerDamageReduction` just before the player query.

The trouble is purely one of naming. `surroundingRadius` reads like a float, and it appears in the same statements as `radius` itself, for example `surroundingRadius = Physics.OverlapSphere(transform.position, radius, ...)`. The bomb search also compares `distanceCheck` against `minDistance`, which starts at `radius*2`. Radius-like quantities are everywhere, so a name that suggests another one makes those blocks harder to read than they need to be. I'll call it `surroundingColliders`, which says plainly that it is the set of colliders found around the explosion.

The code invites another option: split the one variable into three, such as enemy, bomb and player colliders, since each block uses it for a different layer. I'm not doing that here. The three uses are strictly sequential, and each block finishes with the array before the next query overwrites it. Reusing one local is therefore correct, and splitting it would touch more lines for no behavioural gain. A single consistent rename keeps the edit mechanical and easy to verify. If the blocks are ever pulled into their own helper methods, separate names will come naturally then.

Scope matters for doing the rename correctly. The variable is a local declared separately in each of the two methods, so nothing outside those methods can refer to it, and no serialized field or inspector value is affected. I still need to confirm that `surroundingColliders` doesn't already exist as a field or local in Explosion, because that would shadow or clash with it. I also need to catch every occurrence in both methods: the declaration, the two reassignments, the `Length != 0` checks and the `foreach` headers in all three blocks of each method. Missing one would simply fail to compile, which is a useful safety net. The loop variable `hitCollider`, the comment explaining why `minDistance` starts at twice the radius, and all the tag, name and `exploded` checks stay untouched.

Nothing else in the project should need to change for this. The WeaponStats doc comment about which `Type` is meant is a separate clarification and doesn't interact with these locals.

Since no logic changes, a test should confirm that nothing moved, rather than check any new behaviour. The project must compile cleanly. An explosion near enemies should still deal the same damage. In the enemy-and-boss variant, bosses should still be hit. The nearest unexploded bomb within range should still be set off while this bomb itself is skipped. The player should still take the reduced damage at the reduced radius in the first method, and the unreduced values in the second. A quick play check of a chain reaction near the player would cover all three blocks in both methods.